The helper classes under FM.Client.ViewModel.HelperClasses have piled up using directives for namespaces they no longer reference. This clutters the headers, hides the real dependencies between the S00, S01, S09, S15 and Common helpers, and makes refactoring harder. Each file should import only what it actually uses.

This S09 helper currently imports about two dozen namespaces, among them FM.Client.Data, FM.Client.Dialogs.S09.LibsVsRf, the telemetry and diagnostics namespaces, the ExpressionProvider family, Language, Logging, LocalExpressionHandling and FM.Client.SystemStates. The class body probably references only types from System.Collections.Generic, HelperClasses.Common, FM.Common, ConditionValidators, DataModel, and the Forskrivning, M1 and M30 V2013_10_08 models. The rest look like leftovers from code that moved elsewhere, so I drop those and keep everything else. The other helpers in these folders get the same treatment at the same time. Deleting types or moving code is out of scope; the only goal is to make the imports reflect actual use.

The main risk is that a removed namespace still supplies an extension method, for example from Data.ExtensionMethods or DataModel.ExtensionMethods. Such a call would not look like an import use when reading the code, so the compiler is the real check here. Nothing should change at runtime. The test is that the solution builds with no new errors or ambiguous-reference warnings, and that the existing S09 tests still pass.